In the registration management view of the GTK client, several local names and one field no longer say what they hold. The save handler keeps the checkbox's current remember-me state in a variable named as if it were a "changed" flag. The informational alert shown when remember-me changes is named after an unrelated "previous last connected registration code" dialog. A row's backing field for "should show in use" is misspelled as "show show". Please rename these so they match their meaning, with no change in behavior. Misleading names here make the remember-me save logic easy to misread.

In the save path, `rememberMeInitalValue` is read from `_cacheRegistrationCode[RegistrationsSelectedIndex].RememberMeSetting`, and `rememberMeChanged` is read from `_keepMeLoggedInCheckButton.Active`. That second value is not a "changed" boolean. It is the new desired setting. Both values go to `Presenter.ShowRememberMeAlert`, which decides whether they differ. The same value is later passed to `Presenter.UpdateRememberMeForCurrentSession` when the first row is selected. A reader could easily think the current session is being updated with "did it change" rather than the new value. So I'll call it `updatedRememberMe`. The `ConfirmationDialog` built for `REMEMBER_ME_CHANGED_CONFIRMATION_MESSAGE` is stored as `previousLastConnectedRegCodeAlertDialog`, which probably came from copying another dialog. Renaming it to `rememberMeChangedAlertDialog` matches the message it shows.

In the row model, the backing field `_showShowInUse` sits behind the property `ShouldShowInUse`. Its setter also toggles `cell.InUseLabelVisible` when `cell` is non-null. I'll rename the field to `_shouldShowInUse` in its declaration, getter and setter. The field is private, so nothing outside the class should refer to it. I'll still check for reflection or other partial-class uses. The public property name stays, so callers and bindings are unaffected.

I'm only renaming, not restructuring. I'm not moving the alert logic, and I'm not turning the spelling `rememberMeInitalValue` into a wider cleanup, since that one is outside this focused change. There are no edge cases because evaluation order and values are unchanged. The only risk is missing an occurrence, and the compiler will catch that. Existing tests around saving a registration should pass unchanged. They should still cover that the alert appears only when the setting differs and that the current session is updated only for index 0.